Sharing a race result without a share card should still attach a real image, but the gameplay capture never reaches the file the share intent points to. The menu blur and privacy-button handling also need to survive some edge cases: a second blur mode over an active one, reopening Settings after popups close, and a blur effect with no shader. None of these should throw or leave the screen in the wrong state.

In ScreenshotController, the branch without a share card only calls ScreenshotSystem.CaptureScreenshot and then builds the share text. The intent still references ScreenshotSystem.FilePath(), so nothing is written there, or an old file from the card path is. I'll encode the captured sprite's texture to PNG and write it to that path, using the same path the share call reads. The extension in MenuSystemsTests deletes the file, nulls m_share, clicks Share, and asserts the file exists again. This proves the file comes from this share and is not left over from the card run.

The blur test needs edge cases around BlurSystem. Calling BlurScreen(BlurMode.Dark) while a blur is already up must not record cameras that the first mode disabled. If it did, closing the gift popup would not re-enable the other camera, and the existing asserts on blur, other and settings would catch that. The privacy button goes away with the first popup. Opening and closing Settings afterwards should produce no "Exception" in the session output, probably because a second hide or show found nothing to act on. Finally, BlurBrightness.OnRenderImage with a null m_blurShader should turn the effect off and pass the frame through instead of failing. I'll reach the private method through reflection with a small RenderTexture and a null destination, then assert that enabled is false.